The item category tree selector still calls the item master data service by its old Sila name when it loads categories, saves a new category and reloads the tree. The item form and the web request handler now reach that service under its Velrato name. The selector should use the same name, so the project builds consistently and all callers go through one service.

The selector reaches SilaItemMasterDataService in three places. The first is the initial load, which calls LoadCategories with the raw connectionString argument. The second is SaveCategory when the user adds a category. The third is the reload after a save, which calls LoadCategories again with _connectionString. The types around these calls already carry the Velrato prefix: the save result is a VelratoItemMasterSaveResult, and the web handler builds a VelratoItemCategoryLookup. Only the service's class name lags behind. FrmItem and SilaWebRequests are switching their calls to VelratoItemMasterDataService, so the Sila name is probably going away. I could keep a forwarding alias under the old name, but that would leave two names for one service. The rename elsewhere is being applied at each call site, so I'll do the same here.

The edit stays narrow. Arguments, the connection-string choice (raw argument on first load, field on reload), the _isPreparing guard and the DataSource reset all stay as they are. SilaItemCategorySelectorLogic.BuildSelectableCategories is a separate helper and is not part of this rename. I still need to search the rest of the project for remaining SilaItemMasterDataService references. A test should confirm that the selector opens with categories listed, and that a newly saved category appears in the tree after the reload.